The end-to-end test that launches the server with "dotnet run" and pings it hardcodes the ports 27222 and 27223. If the server's default port ever changes, the test goes stale and fails for the wrong reason. The test should follow the server's configured default port instead of repeating the number.

Right now the test starts the project through "dotnet run --project src" and opens two Cli connections. One goes to 27222 and the other to 27223. Each asserts that "ping" returns a reply starting with "ok total 1 ". Those literals copy the server's default port and the next port up. Nothing ties them to the server code, so moving the default would silently break this test. I want it to read the port from TcpServer.DEFAULT_PORT and use DEFAULT_PORT + 1 for the second listener. That keeps the "default and next port" relationship the test is really checking.

I'll reference the existing constant instead of adding a test-local constant, because a local copy would drift the same way. I still need to confirm that DEFAULT_PORT is public and reachable from gamelink.tests, and that its value is 27222, so the test behaves exactly as before. The assertions themselves stay the same: two separate listeners each report a total of 1.